When restoring the ministry text after a demo screenshot capture fails, the saved snapshot is deleted anyway. That loses the only record of the original text. The snapshot should survive a failed restore so that a later restore pass can retry and recover the user's real ministry data.

Right now the restore path reads the snapshot with ReadSnapshot and writes the ministry text back inside a try block. If anything throws, the catch logs "Could not restore ministry text after screenshot capture." through SimpleFileLogger. Then DeleteSnapshot runs no matter what happened. So one failed restore leaves the demo text in place and throws away the data needed to undo it. The snapshot should only go away once the restore has actually succeeded.

I'll set a local flag in the catch and delete the snapshot only when that flag is still false. I could move DeleteSnapshot inside the try, but that would skip the cleanup on early paths differently and make the intent harder to see. An explicit flag also reads clearly next to a comment saying a later RestoreAfterPass can try again. The code after this point, including the PrineZoMain.IsInstanceCreated check and the screen reload, keeps running as it does now. It probably still needs a look to make sure reloading screens after a failed restore is harmless. A test should force the restore to throw and check that the snapshot file still exists, then check that a successful restore deletes it.